The UI that the startup code builds covers the inventory, the premium store and the purchase dialogs, but has nothing for boosts. There is no Boosts button in the bottom main menu, no boosts overview with its three slots and boost storage, no legend detail view, no legends store, and no world boosts view. So a hired professional cannot be seen in its slot, inspected or dismissed, and the effects indicator leads nowhere. Please build the boosts screens next to the existing economy screens, so that hiring, inspecting and dismissing a legend can be exercised end to end.

BuildEconomy now finds or creates the main menu, adds the Inventory and Store buttons, and creates each view (InventoryView, UseMultipleItemsView, ModalBuyDialogView, ModalPurchaseConfirmation, PremiumStore, ModalPremiumProduct) directly under uiRoot. The inventory's item and professional cell prefabs are made inline and assigned straight to the inventory. Menu walks to "BottomMenu/MainMenu" with its own find-or-create logic. None of this touches boosts, so UIBoostOverview, UIBoostSlot, UIBoostStorage, UIProfessionalDetails, UIBoostInventory and UIWorldBoosts are never instantiated.

I want all views to sit under one parent. Code that moves from one view to another, and the new test, reach sibling views through a shared parent: the test reads UIViewManager.Instance.LegendsStore.transform.parent.Find("LegendDetail"). UIViewManager probably also finds its views, such as BoostsOverview, beneath its own object, so it is worth checking how it discovers them. I'll find or create a "UIViewManager" child of uiRoot and build every view there, the existing economy views included. Menu's find-or-create step is the same thing I need here, so I'll pull it into a generic Find(parent, name) and write Menu in terms of it.

The boosts code goes into its own BuildBoosts so BuildEconomy stays readable. It adds a MainMenuButtonBoosts button that shows BoostsOverview and a LegendDetail view whose DismissButton calls DismissBoost. It creates the overview with its entry prefabs, a BoostDetail view with title, label and time-left labels, and BoostSlot0 to BoostSlot2, each with its SlotPosition, the legend detail as its DetailView, and OnSlotClicked on click. It also adds BoostStorage with a HireButton that shows the boosts, the LegendsStore inventory, and WorldBoosts reached from a ServerEffects widget in the menu through UIJumpToView. The overview uses the same item cell as the inventory, and the legends store uses the same item and professional cells. So I'll create those two prefabs once, up front, and pass them in rather than building duplicates. A small generic Entry<T> helper builds the sprite-backed entry prefabs and wires a click only when a method name is given. Shield and active-skill entries get none. I call BuildBoosts before the product modal is built; any place after the cells and views exist would do.

There is a timing problem in UIProfessionalDetails. Its UpdateTimeLabel coroutine starts on show and loops only while CurrentBoost is non-null. When the slot click shows the view before Initialize sets the boost, the loop ends at once and the time label stays empty. I'll make the coroutine wait one frame before looping, so the boost is set by then, and update its comment to match. This relies on Initialize running in the same frame as the show, which I should confirm in UIBoostSlot.OnSlotClicked.

Edge cases: Find must not create a second "UIViewManager" or "BottomMenu" when one already exists in the scene. Also, the ServerEffects object gets UIJumpToView added inside the Button call and its TargetView set afterwards. That is fine as long as nothing reads TargetView before a tap.

The test should pin down the whole flow. Push a boost_storage building and a BoostAdded for a professional boost, then wait until LegendAtSlot(0) is non-null. Tap MainMenuButtonBoosts and then BoostSlot0, and check that LegendDetail is active with a non-empty time-left label and a title starting with the item key. Then tap DismissButton and assert that a discardBoost request goes out with the right boostId. Finally push BoostRemoved and check that the slot label returns to the free-slot text.